In the license manager window, selecting a product in the list does nothing visible. ShowProductDetails receives the item but ignores it, so the product's description never reaches the view and the options expander stays shut. Picking a product should open the expander on the description of the product chosen last. Clearing the selection should clear that text. The expander's open state should also follow changes made from code, so users can actually read what they are licensing.

Right now ShowProductDetails casts its argument to ProductItem and checks it for null, but the branch is empty. IsOptionsPanelExpanded has a setter that only stores the field. LicenseManagerViewModel derives from BaseLicensingViewModel and does not itself raise change notifications, so a binding would not refresh even if the flag changed. I still need to check whether the base class has its own notification mechanism that I could reuse.

I am adding a ProductDetails property with a private setter, filled from the item's ToolTip. The description already lives on ProductItem, so I don't need a new lookup. I am also implementing INotifyPropertyChanged directly on this view model, with an OnPropertyChanged helper that both ProductDetails and IsOptionsPanelExpanded call. ProductDetails is assigned outside the null check with item?.ToolTip, so a null or non-product argument resets the text to null. The expander opens only when a real product arrives. When the selection is cleared, the panel keeps whatever state the user left it in rather than snapping shut.

The view's selection handler needs to call ProductDetailsCommand.Execute with listView.SelectedItem after it sets SelectedProductItems. With several rows selected, SelectedItem is the one the list reports, which is probably the first selected rather than strictly the last clicked. That is worth confirming. A test should execute the command with a ProductItem and assert that ProductDetails equals its ToolTip, that the expander is open, and that PropertyChanged fires for both names. A second test should pass null and assert that the details are cleared while the expander flag is left unchanged.